The allowed-job check for costing codes silently passes over requested ids that don't exist. No row comes back for them, so they are never reported. Any request naming a missing costing code should instead fail with a clear "not found" error, so callers don't get a misleading result.

Right now the method builds a query over CostingCode, filtered by the ids in the requests. It selects Id, Level, AllowTaskUse, ParentId and Active, and the checks that follow run over whatever rows come back. An id with no matching row yields no record, so the later checks never see it and never complain. The existing comment even says that missing ids cannot be reported. So the gap is structural: the checks only run over rows that exist.

Right after the select, I'll check whether any request id is missing from costingCodes. If one is, I'll throw MessageException with Settings_CostingCode_AllowedJobCheck_NotFound. I still need to confirm that this enum value exists and has a message. Failing up front is simpler than adding per-request bookkeeping to the checks, and it keeps them unchanged. The lookup is quadratic, but the number of requests is probably small. Duplicate ids are fine. Tests should cover one unknown id among several valid ones, and a request where every id is valid.